When the FEC report window opens its data files (MASTER, MASSUP, MASTR2, ROPN, EOPN, COM, LOGHIS, GLA), a file that cannot be opened makes the setup quit early. The window's controls are then left in whatever state they had, rather than in the state the window normally uses when it cannot proceed. The user can end up with controls that look usable but have no open data behind them, or with a form that is inconsistent. Every open-failure path should leave the controls in the same "cannot proceed" state.

The file-opening routine in FECRepWindow creates a sequence of XUseFile objects. Each one checks `Used`, and if that is false the routine returns false at once, before calling SetOrder on that file. None of these early returns touch the UI. Whatever enabling or disabling the successful path or the caller would do is skipped. The window still has EnableDisableControls, and mode 1 is probably the state meaning "no data / locked down". That needs a check against its definition before I rely on it. So a failure on any one of the eight files leaves the controls mismatched with the data that is actually open.

The simplest fix that matches the existing structure is to call EnableDisableControls(1) right before each `return false`. I could restructure the routine into a loop over file descriptors, or use a single exit label. But each file has its own field, its own SetOrder tag (FILE, DATE, CODE, LOG), and EOPN has special index-rebuild handling. Rewriting it would be a larger and riskier change than this fix needs. I could also leave it to the caller to react to the false return. I don't yet know that every caller does that, so putting the call at the failure site is more dependable.

Edge cases. Files opened earlier in the sequence stay open when a later one fails. This change doesn't address that, and whether they get closed elsewhere still needs a look. The EOPN block has extra logic after the open (closing and rebuilding the index when the TYPE order is missing). Any failure return inside that block should be checked to see whether it needs the same treatment. I also need to confirm that EnableDisableControls is safe to call this early, before later initialisation has run, for example when some controls depend on data that hasn't loaded yet.

A test should force each file's open to fail in turn, for example with a missing or locked file. It should then assert that the routine returns false and that the controls end up in the state mode 1 defines. It should also check that a fully successful open does not call mode 1.